When the tool reads parameters back from a device, every space is stripped from the reply, including spaces inside quoted values. A publish topic, SSID or heartbeat string such as "up 2" comes back as "up2". Quoted values should keep their spaces so that what is saved is what reads back.

Today each parser calls Replace(" ", "") on the whole reply, or on each of its lines, before its regex patterns run, and those patterns assume there are no spaces. That removes spaces inside quoted fields too. The HTTP URL and header already work around it with a separate copy that keeps its spaces. A blanket strip is wrong for user text like topics or passwords. The fix is to drop only the spaces outside double quotes. A single regex that matches either a quoted run or a bare space, and puts the quoted run back, does this without touching the patterns. In the multi-line parsers the quoted run must not cross a line break, so an unbalanced quote cannot swallow the following lines. The line-by-line loop does not need that limit, because its split already removes line breaks.

This test file's round trip used "up/2", which has no space, so it never caught the bug. I'm changing it to "up 2" so it checks that the space survives Save_Config and the read-back. The other suites are getting the same kind of value for the SSID and the heartbeat text. The header check, whose length prefix counts its spaces, should still pass unchanged.